When the control is resized, its offscreen image keeps the size it had at the first paint. Growing the control leaves part of it undrawn or clipped, and shrinking wastes memory. The offscreen buffer should always match the current client area so painting stays correct after any resize.

Right now OnPaint builds bmpOffscreen only when it is null, using the ClientSize from the first paint. The comment says a resize marks the image dirty but keeps the bitmap size. So after a resize the redraw goes into a bitmap of the old dimensions. It is also worth a look whether a first paint at zero width or height can reach new Bitmap with a zero dimension, since that would throw.

I'll clamp the width and height to at least 1 with Math.Max. Then I'll rebuild the bitmap whenever it is null or its size differs from the clamped size, disposing the old one first so GDI handles don't leak, and setting redraw. Checking the size inside OnPaint, rather than recreating the bitmap in a resize handler, keeps everything in one place. It also covers any size change that never marked the image dirty. The existing redraw path is left as it is. A test should resize the control larger and smaller and check that the bitmap dimensions follow. It should also confirm that a zero-sized client area paints without an exception.